In the quad-grid triangle code, the index variables have misleading names. `ul` and `ur` read as "upper-left" and "upper-right", but the second one is actually the vertex one row up, not to the right. The names should say which vertex each index points at, so readers stop misreading the winding. The generated mesh must stay exactly the same.

In the loop over cells, the code computes `ul = i*(uDiv+1) + j` and `ur = ul+uDiv+1`. The comment already says `ur` is the same column on the next row, one row of uDiv+1 vertices further on. So the `ur` name contradicts the arithmetic. The two triangles are (ul, ur, ul+1) and (ul+1, ur, ur+1), meaning current, row-up, next-column, and then the mirrored half. The sibling corner-quad code has the same confusion with `rightLower`, and I'm renaming that to `upper` as well so the two files match.

I'm going with `lower` and `upper` because they describe the row relationship the index math encodes. The winding, the offsets and the increments of `t` all stay as they are. The comment needs updating to refer to `upper`. Since this is a pure rename, the only thing a test should check is that the triangles array is identical before and after for a few uDiv values.